Console commands typed into the terminal are being misread. The leading keyword is dropped when the command is parsed, so the keyword switch never sees the real command name, and programs that should open or close on a bare keyword (energy stats, clock, web, television) never respond. Separately, the r4 numeric check reports "_noise" for every value, even ones inside the accepted 138–1000 range. Commands should be recognised by their first word, a bare keyword should toggle its program, and noise should only be reported for values outside that range.

The parser splits `cmd` on '\uFFE1' into `tabulatedEgg2` and walks the parts to build `cmdNoSpace` and fill argument slots. The loop starts at index 1, so part 0, the keyword, is never looked at, and the comment says so outright: part i fills slot i-1. The later switch on `cmdNoSpace`, whose comment says it matches the second part, is therefore keyed on the first argument rather than the command name. A plain keyword with no arguments contributes nothing, which is probably why the "" case exists at all.

The bare-keyword checks in that switch compare `tabulatedEgg2.Length == 0`. `string.Split` always returns at least one element, so this never holds. A command that is only a keyword yields one part, so the check should be `== 1`. I'm changing it in the energy-stat, clock, web and television branches. The `OnCmd_MinMax` calls get the same `tabulatedEgg2.Length` as before. What count those handlers expect still needs a look, but I'm not changing them here. The `Length >= 3` guard before "query_VirtualBuild_Code" counts the same array and is not something I'm altering.

I could keep the skip and shift every comparison instead, but the switch and the length checks both read most naturally with part 0 as the keyword. So I'm starting the loop at 0 and rewriting both comments to say part i fills slot i and the first part is matched. `CarthageCMD.Cmd` receives `tabulatedEgg2` and `cmdNoSpace` before the switch. Whether it already assumes part 0 is the keyword, or was written around the old offset, needs checking, because changing where `cmdNoSpace` starts changes what it sees.

The r4 condition `provFloat4 > 138 || provFloat4 < 1000` is true for every number, so "_noise" fires unconditionally and the handler returns. The intent is clearly an out-of-range test. I'm rewriting it as `provFloat4 > 1000 || provFloat4 < 138`, which leaves 138 and 1000 themselves accepted. An `&&` with the old comparisons would express the opposite meaning, so swapping the bounds is the direct fix.

Tests should pin a few things down. A bare keyword such as the one for the clock or television should reach its branch and toggle the program. The same keyword followed by an argument should not take that branch. `cmdNoSpace` should now begin with the keyword. For r4, values of 137 and 1001 should produce "_noise", while 138, 500 and 1000 should not. I'd also add a regression check that a command handled by `CarthageCMD.Cmd` still routes correctly after the index shift.